On PS4, looking at a main-menu button in the built test scene does nothing. The PS4 rig's EventSystem has no gaze input, so hovering buttons never updates the mode description text. The PS4 rig should respond to gaze like the real headset, so menu behaviour can be tested there.

Rig.Scene builds the current platform's rig. Steam and Oculus fill a CameraHolder prefab through Fill. PS4 only creates a "Main Camera" and a bare EventSystem via Add<EventSystem>. An EventSystem with no input module raises no pointer events. So when a test looks at Button_Single, nothing hovers, and Menu_Main/UI_ModeDescription never shows the sentence text. The fix is to attach GazeInteractionInputModule to that EventSystem's GameObject and still return the EventSystem, since MenuManager expects one. I'm not reaching for the CameraHolder_PSVR prefab here. The doc comment says MenuManager swaps that in itself, so the scene should keep just the gaze EventSystem.

Still to confirm: that GazeInteractionInputModule raycasts from the camera this rig creates, and that nothing else adds a second input module. The boot test should run on each platform. It should check that "menu: Menu_Main" appears in the screen output, look at Button_Single, wait, and assert that the mode description matches region text sentence 15, with no exceptions.